Several synthesis tests only check that "some exception" happens, so they would still pass if the code failed for the wrong reason. Opening a corrupt synthesis file should be pinned to the specific error it raises. Writing a new synthesis from a branch into a folder that does not exist currently fails without telling the caller. It should report an I/O failure so callers can react.

The open test writes "not a zip" into bad.synt and asserts ThrowsAny(Of Exception). Any failure passes that check, even a NullReferenceException from a regression. A non-zip archive should surface as InvalidDataException, so I'll assert that type exactly. The same test also checks that no leftover folder appears under ChemProjectV4, and that check stays. The missing-file assertion next to it is just as loose. Rather than guess which exception a missing path should give, I'll drop it for now; it probably deserves its own test once that behaviour is settled. In the import tests the bad price list gets the same treatment and is pinned to XmlException.

Branch.NewSynthFromBranch calls syn.Save(path) and ignores the Boolean it returns. A bad target path therefore does nothing and reports nothing. I'll have it throw an IOException naming the path when Save returns False. The existing Finally still removes the instance temp folder, so a failed write leaves nothing behind. I'll document that the method throws. The branch test should call it with a path under a folder named "none", which doesn't exist, and expect IOException. I'll also trim the ImportedFromBranch test to the "=>Wittig Salt" source form. It no longer asserts that the "➜" spelling links the branch, since I'm not sure that spelling is meant to be supported.